The wrapper class lZM holds its component under the unclear type name GKi, and its doc comments use the same name. That hides what the wrapper is for. The underlying type should carry its real domain name, JournalEntry, in both the field and the comments, so readers can see this wraps a journal entry component. The same naming cleanup applies to the sibling wrappers.

Right now lZM declares its component field as GKi, builds it with new GKi(this, owner-or-this) inside the try block, and its summary comments refer to GKi too. The name tells a reader nothing. The component type is being renamed to JournalEntry across the project, so this wrapper has to follow or it won't compile. The sibling wrappers get the same treatment: lKM moves to Deposit and lZS to ItemReceipt. I'm only swapping type references and comment text. The constructor stays as it is: the owner fallback to this, the defaults V(0) and the rest applied in order, the swallowed ComponentException, and the null component after a failed construction.

An alias or a thin subclass named JournalEntry would leave the unclear name alive, so I'm renaming everywhere. Every other reference to GKi in the project still needs a search, since anything left over breaks the build. No behavior changes. A test that constructs lZM with a null owner and checks that it doesn't throw is not enough to confirm the wiring still holds, since a ComponentException during setup is swallowed.